When a folder in a public or shared folder is deleted in Outlook and the user lacks delete permission, a confirmation dialog should ask whether to stop synchronizing it. Under Mono the dialog closes immediately without any answer from the user, so the choice is never made. The dialog must wait for the user's answer. The temporary debug output should also go away.

Today timerEvent_deleteFolder runs on the timer's thread. It calls OutlookDeleteMessage directly, and that method attaches the thread to the session and shows ConfirmationDlg.OnDelete with ShowDialog over an OutlookActiveWindow. Under Mono, a modal dialog shown from a thread that has no message loop returns at once, so DoNotSynch is read before the user has clicked anything. The fix is to run the dialog on a thread that owns a message pump. OshMainForm.Start() returns the tray form, and I can call BeginInvoke on it with an Action<OlFolder> pointing at OutlookDeleteMessage. I choose BeginInvoke over Invoke so the timer thread is not blocked waiting on the user. Creating a separate STA thread with its own message loop would also work, but it would mean more code than reusing the form that already exists. OutlookDeleteMessage already calls AttachThreadToSession, so it should work on the form's thread as well. Whether Start() is fine to call from a timer thread still needs a look.

I also remove the DBGX Console.Error lines that were added while tracking this down. To test it, delete a folder that has no DELETE permission. The dialog must stay open until the user answers, and the folder must then be restored or excluded according to that answer.